When an option on the services screen fails to open, for example because the API cannot be reached, the loading dialog stays on screen and the user is stuck behind the spinner. A failed open should leave no loading dialog, so the user can keep using the app.

Today the catch block in ListServicesCars only re-enables ButtonMiKilometraje. Its comment even says the loading dialog is not hidden on failure. The ButtonServicioExterno handler has the same gap, and so does the catch in ListCarsUser, which re-enables listViewCars but leaves the dialog up. The cause is that the loading dialog is probably shown before the API call and hidden only on the success path. So any exception skips HideLoading. I'll call UserDialogs.Instance.HideLoading() in each catch next to the re-enable. A finally block would also work, but the success path probably hides the dialog at its own point, possibly around navigation, and I'd rather not change that ordering. I'll also update the comment so it matches.

The test should log in, pick a car, then dispose of the ApiServer so the next call fails. Tapping MiKilometraje should leave the phone on "== ListServicesCars ==", and the screen should not contain "(loading:".